The receive loop for the iCos connection misbehaves in two ways. When the server closes the connection cleanly, the client does not notice: the socket still reports connected, so the loop keeps going and never triggers a reconnect. And while a connection sits idle waiting for the next frame, it holds the shared lock, so Connect, Disconnect and reconnect attempts stall behind it. A server-side close should lead to a normal reconnect, and an idle link should not block other connection management.

Today the loop runs while client.clientSocket.Connected is true, and each pass takes lock (iCosCommObj) before calling client.readStream.Read(szLenBuffer, 0, 4). That read blocks until data arrives, so an idle connection keeps iCosCommObj held for as long as nothing comes in. The lock exists so that parsing, cache updates and the callback do not interleave with Connect, Disconnect or a reconnect, but those paths then have to wait on a quiet socket. The return value of Read is also ignored. When the server closes the stream, Read returns 0 without throwing, Connected does not necessarily turn false, and the loop goes on to run BitConverter.ToInt32 on whatever szLenBuffer still holds from the previous frame.

I plan to move the length read out of the lock and put it at the top of the loop in its own try/catch. Only the wait for the next frame, with its close or log-and-break handling, happens unlocked; everything after it, from nDataLength onward, stays under iCosCommObj. If Read returns 0, I close client.clientSocket and break. Closing the socket makes Connected false, which matches what the existing comment says ManagerConnection relies on: it finds the dead socket of a ClientData left in Clients and reconnects it. The exception path keeps its current behaviour of logging the English or Korean message, depending on Form1.Enable_EnglishMode, and then breaking. I would rather not close the socket from inside the lock, because the purpose is to mark the socket dead so that ManagerConnection can pick it up.

A test should pin down three things. First, a server-side close ends the loop and leaves Connected false. Second, Connect or Disconnect can take iCosCommObj while the receive loop is blocked waiting on an idle connection. Third, a stale length is never parsed after the stream has closed.